Setting up UI notifications currently resolves the memory cache at registration time. If IMemoryCache is registered after this setup runs, the notifications cache silently gets a null cache. Registration order should not matter, and the cache should be the application's real shared one.

Right now the setup method calls BuildServiceProvider on the collection it is still filling, pulls IMemoryCache out of that throwaway provider, and registers a ready-made UiNotificationsCache instance as a singleton. The cause of the fragility is plain: if the caller adds the memory cache after this method, GetService returns null and the cache is constructed over nothing. Building a second provider also creates a separate container from the one the app ends up using, so whatever singletons it creates are not the app's.

Requiring callers to register the cache first would only document the trap. A factory registration fixes it: AddSingleton with a lambda that resolves IMemoryCache from the final provider when UiNotificationsCache is first requested. It stays a singleton, so the hosted service and components still share one instance. I keep GetService rather than GetRequiredService to match current null tolerance. A test should register the memory cache after this setup and check that the resolved cache works.